In CountScore's Update, the round result reads the ice and fire scores into variables named t and x, so it is hard to see which is which. Give them names that say what they hold, and keep the win, draw and loss outcome exactly as it is.

When fightScript.contactCount equals 1, Update reads PlayerPrefs "Is" and "Fs" with a default of 0 and stores them as t and x. It then branches three ways. If t > x it calls transCript.TransThem and TransFireelf and shows IwinText. If they are equal it makes the same two calls and activates Noonewin. If t < x it takes the fire-win branch. The comment above explains that higher Is means ice wins, but the single letters make the reader map that by hand. I'll rename them iceWins and fireWins, which matches the comment and the keys.

This is only a rename. The PlayerPrefs keys, the defaults, the comparison operators and the branch order all stay the same. Nothing outside Update refers to these locals, so no other code needs to change. A test could set Is and Fs in turn to ice-higher, equal and fire-higher values, and check that each case still activates the same result object as before.